When the file-locking mutex was left unreleased by a process or thread that ended, the file operations release it and skip their work. CreateMaterialDataDirectory then does not create the directory and returns false. These operations should run as normal after taking over such a mutex and release it afterwards.

Today CreateMaterialDataDirectory waits with LockFileMutex.WaitOne(-1). When that wait throws AbandonedMutexException, the handler releases the mutex, clears lockAcquired and returns false, and the existence check and creation never run. The abandoned wait still gives the calling thread ownership, so giving up has no point and makes the operation fail for no reason. The same catch block appears in the other lock sites: WithFileLock, the results-wrong writer, the move into storage, the busy check, the clear and the busy set. One shared protected helper on SimJMatProFileManagerBase keeps them consistent. It waits with no timeout and returns true when the wait is abandoned. Each site then takes its flag from that helper, and its existing finally block releases the mutex exactly once.

Rewriting the catch block at every site would keep the duplication. The comments that say the abandoned path returns false, or that the action is not run, need updating. The test should abandon the named mutex from a thread that ends while holding it. It should then check that CalculateMaterialProperties and ClearMaterialCalculationFinished still do their work, and that another thread can take the mutex afterwards.